In the launcher install block that copies the launcher under a named mutex, the flag that records whether the mutex was acquired is called `k`. That name says nothing about its role. It should have a descriptive name so the acquire/release logic is easy to read and maintain. Behaviour must not change.

The block opens a named Mutex "Local\\DradeNex-BaslaticiKur" and waits up to 30 seconds for it. If the wait throws AbandonedMutexException, it counts the mutex as acquired. It then tries the copy up to six times, and in the finally it calls ReleaseMutex only if the flag is set. That guard matters: releasing a mutex the thread does not own throws. So the flag carries real meaning, but the name `k` hides it. I'll rename it to `sahip` ("owner"), which fits the Turkish naming used elsewhere in the method and states exactly what the finally checks.

This is a pure rename. The variable is local to the using block, so only its declaration, the two assignments in the wait/catch line and the finally check need to change, and nothing outside the method can depend on it. No test needs to change. A timed-out wait still sets the flag to false and skips the release, as before.